Three gaps show up when editing a saved application. Picking the first, empty entry in the salary picker does not clear a salary that was saved before, so it cannot be removed. Choosing a document file that no longer exists should neither copy it nor list it among the application's documents. And if the firm's name is cleared on the edit page without saving, the add-comment button should still find the stored firm and save the comment there. These screens should behave reliably.

In the view model, the SalaryIndex setter copies Salaries[value] into Resume.Salary only when value > 0. Index 0 is the picker's empty first entry, so choosing it changes the index but leaves the old salary on the resume, and the saved record keeps it. The fix I have in mind is to accept value >= 0 and, for index 0, set Resume.Salary to string.Empty instead of the first list element, so "no salary" is stored as an empty string. The upper bound against Salaries.Count stays as it is, so out-of-range indices are still ignored.

The other two behaviours probably live in the document and comment handling, which still needs a look. For documents, a chosen file path that does not exist should be rejected before any copy, and the documents list should not gain an entry for it. For the comment button, it probably reads the firm from the name typed on the page. It should use the firm already saved with the resume, so that unsaved edits to TxtFirmName, including a cleared field, do not break the lookup.

In ScreenTests I pin each behaviour down. The edit test also runs "pick PickerSalary 0" and asserts that the saved Salary is "". The delete-document test then offers a missing Fehlt.pdf through the add button and asserts that it does not appear in the shown page. The comment test clears TxtFirmName before tapping BtnAddComment and still expects FirmsListDetailsPage and the comment stored on the resume's FirmId.